Updating a job does not tie its incoming job clients and new notes to that job. Callers have to set each job client's JobID themselves, and newly inserted notes get no owner. Update should link both to the job being updated, the way InsertJob does.

In the update path, the code maps each incoming job client service object to a JobClient business entity using TranslateJobClientServiceObjectToBusinessEntity. The comment there says that, unlike InsertJob, JobID is not set here, so each client only gets the right JobID if the caller already put it on the object. Notes work much the same way. When NoteID is below 1, the entry gets ActionRequired set to "Insert", but nothing tells it which entity it belongs to. So a new note added during an update would probably be saved without an owner.

The fix is to copy what InsertJob does. I set BE.JobID = job.JobID inside the projection, and I set BelongsTo to $"Job.{job.JobID}" only on notes that are being inserted. Notes that already exist keep whatever owner they have. Overriding the client's JobID is fine because the update is scoped to this one job. Tests should check that the saved job clients carry the job's ID even when the input ID is 0 or wrong, and that new notes come out as "Job.<id>".